The event registration helpers in PlayerDataManager, RoleController and ActionManager carry an odd trailing "1" in their names. The unclear suffix suggests a leftover variant and makes the code harder to read. They should have plain, consistent names across these classes, with no change in behaviour.

PlayerDataManager has a private pair, RegisterAll1 and UnregisterAll1. The first hooks BattleOver to GAMEOVER and SwitchEffect to EFFECT, among others, and the second unhooks them. Registration runs at the end of initialization, after initPlayerData, initWeapenData and initItemData, and teardown runs in Destory. The "1" suffix means nothing and hints that there is an alternate version somewhere. I am renaming the pair to RegisterAll and UnregisterAll and updating both call sites. The bodies stay as they are.

RoleController and ActionManager use the same suffix, so I am renaming them in the same pass to keep things consistent. RoleController's RegisterAll1 is public, so I need to search the project for outside callers of it and of ActionManager's public RegisterAll1, and also check for any reflection or SendMessage use of these names. The rename must not leave a method with a clashing name or an inherited member. There is no behaviour to test beyond confirming that everything compiles and that events still register and unregister.